The night and boss-rush tests build boss enemies with a plain yes/no flag, so every test boss gets the default boss name unless a test patches it by hand. The boss-rush week-four test therefore brings in "three more bosses" that are probably indistinguishable by name. The Sandrhino test sets its name and health manually, and the Matriarch needs a helper of its own. Test setup should let a test say which boss it wants and get a consistent boss entry. The separate pacifist no-boss test should be dropped if the night-growth theory covers that case.

The shared `NightWorld.Enemy` helper is changing from a bool to a nullable `Boss`. When a boss is given, the entry is flagged as a boss, gets that `bossName`, has 40 base health instead of 4, and does not attack a random veggie. Every enemy prefab also gets an "Orbit" child as `objectHelpRotation`. Because the bool overload is going away, every `boss: true` call in this file must change. The boss-rush week-four test now names Skully for the biome boss and Yeetus, Dracula and Glutton for the others, so the three extra bosses really are different bosses rather than copies of one default name. The Sandrhino test drops its hand-set `bossName` and `baseHealth = 40` because the helper now sets both. It also uses `Enemy(11, Boss.Matriarch)` in place of the `Matriarch` helper, which is going away since the orbit object is now on every prefab.

Its assertions stay the same: the bar values of 44 on both HUDs and the single-bar coop value. They should still hold because the helper's boss health equals the 40 the test used to set. I'll run it to confirm nothing else in the Sandrhino path depended on the old setup order.

I'm dropping `PacifistNightsHaveNoBossEvenOnTheLastDayOfTheWeek`. The night-growth theory now takes a day, uses day 14 for its pacifist case, and sets a Skully biome boss, with a comment that the pacifist night is the week's last and brings no boss. Its expected count of 18 only works if no boss is added, so that case is meant to cover the same ground. The old test also asserted `bossPrefab` is null, and I still need to check whether the theory pins that down. If it doesn't, that assertion belongs there.